When an Excel applicant import fails partway, nothing tells the user. The grid simply refreshes, and the cause of the failure is lost. The duplicate-applicant warning, which fires when 공고이름, 이름 and 연락처 all match, is also raised from the background import thread rather than safely on the UI. The user should get a clear upload-failure message with the reason, and the duplicate warning should display reliably. The grid should still show any rows that were already inserted.

Right now _wkJob_RunWorkerCompleted ignores e.Error. It rebinds the grid and hides the wait indicator, so an exception thrown inside the worker disappears without a trace. I'll check e.Error first and show a ThemedMessageBox that says the Excel upload failed and includes the exception message. After that I still call BindData and clear _wait.IsWaitIndicatorVisible. The import may have inserted some rows before it failed, and those should stay visible. The indicator must never stay on. The completed handler runs on the thread that started the worker, so the UI calls there need no marshalling.

ReadExcel is different because it runs on the worker. There the duplicate check calls DevExpress.Xpf.Core.ThemedMessageBox.Show directly, which is UI work on a non-UI thread. I'll wrap that call in Dispatcher.Invoke. It blocks, so the worker waits until the user dismisses the box before it returns null, and the flow stays as it is. BeginInvoke would let the import continue under a modal it doesn't know about. Tests should confirm three things: a forced exception in the worker shows the failure box and still rebinds the grid, a duplicate row shows the warning without a cross-thread exception, and ReadExcel still returns null in that case.